When the system culture uses a comma as the decimal separator (for example German), the per-phase scaling values in this report's CSV export are written with commas. That splits each row into extra fields, so the columns no longer line up with the headers. The CSV should parse correctly under any culture.

Right now TableData builds Scaling[i] with String.Format under the current culture, as "P / Q" with "0.##" formatting, and ToCsvRow joins those same strings with commas. Under de-DE, 1.23 becomes "1,23", so each P or Q value that has decimals adds a spurious separator. The displayed Scaling strings should stay culture-formatted, because users expect their local decimals on screen. So I don't want to change Scaling itself. Instead I keep a private three-element array of the same values formatted with CultureInfo.InvariantCulture and use it only in ToCsvRow. ID and Name are still formatted as before; I'm assuming they're not comma-decimal numbers, but that is worth a look.

Other reports probably have the same flaw, so the report test should switch CurrentCulture to de-DE. For each item from GetBindingData, it should check that the row's comma count equals the count in CSVHeaders, and it should restore the culture in a finally block.